In Maestros > Generales > Proveedores, when a user opens the País drop-down on an existing supplier that has no country, moves down the list with the arrow keys and presses Return, the choice does not carry through cleanly. Focus should go on to Código postal, so the postal code typed next lands in that box. País should keep the country just picked, and Guardar should store that country for the supplier. Data entry staff work from the keyboard, so Return in an open list has to confirm the choice and advance like it does elsewhere.

The supplier form lets a code typed into cbxCodigo followed by Tab load an existing supplier. The user then works through the fields. cbxPais is a combo bound to the productopaisorigen table, and txtCodigoPostal comes after it. Today, pressing Return while the País list is dropped probably either leaves focus in the combo or lets the key run through the form's own Return handling before the selection is committed. If that happens, the characters typed next go into País instead of the postal code, or the country shown is not the one saved. I still need to check how the form routes Return and Enter across its controls, and whether cbxPais has its own key handler that ignores the dropped-down state.

My fix goes in the combo's key handling. Return in an open list should first close it and commit the highlighted row, and only then move focus to txtCodigoPostal. A form-wide KeyPreview rule that turns Return into Tab is the other path the code suggests. I'd rather not lean on it alone, because it could fire while the list is still open and skip the commit, and it changes behaviour for every other combo on the form. Edge cases: Return with the list closed should still just advance. Pressing Escape in the list should not change the value. A supplier loaded with no country must not end up with a default country filled in.

Other files will need to change: the form's code for the País combo, and possibly a shared helper if other combos move focus the same way. I'll check whether the same fault affects Ciudad's drop-down, which is already covered in this test file.

The test seeds three countries with an "AA" prefix so that Down, Down reaches a known kind of row. It then inserts a supplier with no país and loads it by typing its code and pressing Tab. It clicks into cbxPais and sends F4, Down, Down and Return, pumping messages after each key. It captures the combo's text and types 11101. It asserts that txtCodigoPostal holds 11101 and that País still shows the captured country. After cmdSalvar, it asserts that the captured country starts with "AA" and that the pais column in proveedores equals that country.